In the C# wrapper for the spherical surface class, native errors from `SetRadius` and `DN` are lost. For example, an invalid radius or an invalid derivative order leaves a pending error that nobody checks, so the caller carries on as if the call succeeded. Both methods should rethrow the native error as a managed exception right after the native call, as other wrapped methods do.

Right now `Geom_SphericalSurface.SetRadius` calls `Geom_SphericalSurface_SetRadius` through the PInvoke layer and returns without checking anything. The comment above it even says a native error raised there is not rethrown. `DN` wraps the returned pointer directly in a new `gp_Vec` with ownership set to true. So if the native side throws, for example for a bad radius or a bad Nu/Nv, the error stays queued in `SWIGPendingException`. It then goes off later at some unrelated call, or never. In the `DN` case the caller also receives a `gp_Vec` built from a pointer that is probably not valid.

The fix follows the pattern the generated code already uses. After the native call, test `SWIGPendingException.Pending` and throw `Retrieve()`. For `DN`, I first store the result in an `IntPtr` and check before building the `gp_Vec`, so no managed object that owns a possibly garbage pointer is created on the error path. I update the comment on `SetRadius` to match. Other methods in this class, such as `SetSphere`, probably deserve the same look. Tests should check that `SetRadius` with a negative radius throws at the call site, and that `DN` with Nu+Nv below 1 throws instead of returning a vector.